The student report card prints wrong data in several places. The owed-courses subreport is meant to appear only for rows that have an OgrenciSeviyeID, but rows with no level still take that path. The "passed with responsibility" box can carry its value over from a previous student. When a class has no teachers assigned, the guidance-teacher and deputy-principal names from the last class stay on the card. The books-read count is always printed blank, even when it holds a real number. Each card should show only its own student's data.

The guard around building rptSubReportKarne_BasarisizDersler checks Fields["OgrenciSeviyeID"].Value against null. The report fields come from a data source, so an empty value probably arrives as DBNull.Value and not as null, and that check never fails. I will compare against DBNull.Value so that rows without a level skip the subreport. In the per-row reset block, txtOrtileGecti, txtSinifTekrari and txtOrtalamaYukseltme are cleared before each student is filled in, but txtSorumluGecti is not. It therefore keeps whatever the previous row wrote. I will add it to that same reset and leave the logic that fills it unchanged.

When a class has a teacher list, the branch that fills it sets the class teacher, txtSinifRehber/txtSinifRehberD2 and txtMudurYard/txtMudurYardD2. The else branch clears only the two class-teacher boxes, so on a class with no teachers the guidance and deputy names from the last class stay on the card. I will have the else branch blank all six boxes in the same chained assignment the code already uses.

The books-read logic already blanks "0" and the -999999999 sentinel forms. Its final else, however, also sets the text to empty, so every real value is lost. I will run that value through ReportUtilities.TruncateDecimal, which I expect drops the decimal part from a value like "12.0000". A test should check four things. A row with a DBNull level gets no subreport. txtSorumluGecti is empty on a student who follows one that had it set. A class with no teachers shows empty guidance and deputy boxes. A count of 12.0000 prints as a whole number, while 0 and the sentinel print blank.